The research tech code still imports the old utility and mod namespaces, which no longer fit now that shared helpers are being consolidated into one core namespace. Callers also want to fetch a branch's unlocks without always spelling out whether base unlocks are included.

This file currently pulls in Backend.Utils and Mod alongside Backend.Civilizations. Other files in the same effort are replacing references such as Backend.Utils.Tuples with Backend.Core, and helpers like Utils.ParseInt are being used from inside Backend.Core. So I replace the two stale usings with Backend.Core. I still need to check that nothing else in this file relies on a type that stays in Mod. If something does, I add a targeted using rather than keep the whole old import.

GetUnlocks requires includeBaseUnlocks even though baseUnlocksLast after it is already optional. I am giving includeBaseUnlocks a default of false instead of adding an overload. A default keeps every existing call compiling and lets new callers write GetUnlocks(civ, branch) for just the branch's unlocks. baseUnlocksLast only matters when base unlocks are included, so it has no effect under the new default. A test should confirm that the two-argument call returns the same unlocks as passing false explicitly. It should also confirm that passing true, with baseUnlocksLast either way, keeps the existing ordering.